On phones narrower than 480 by 800, such as 720 by 1600, the UI camera keeps its default size, so the layout is cut off. The NGUIFps label never changes from its starting text. Both should work and be covered by tests.

UICameraAdjustor stores Screen.width and Screen.height in device_width and device_height when it starts up. It never calls SetCameraSize from there, so orthographicSize is never changed for a narrow aspect. NGUIFps has an empty Update, so its UILabel is never written. The fix is to call SetCameraSize right after the screen size is read. In Update I will subtract Time.deltaTime from timeleft, add it to accum, and count frames. When timeleft reaches zero or below, the label shows frames divided by accum to two decimals, timeleft resets to updateInterval, and accum and frames reset to zero. I prefer an interval average to 1/deltaTime because a single frame's rate jitters too much to read.

The tests should check both outcomes. The first sets Screen to 720 by 1600 and expects orthographicSize to be 1.333 to three places. Screen size is global state, so the test restores it in a finally block to avoid leaking into other tests. The second adds a UILabel and NGUIFps, steps the engine one second, and expects "FPS 30.00". That value probably depends on the engine's step rate and the interval length, which I still need to confirm.